In ColorTapManager, picking a random indicator colour goes through a throwaway local variable, `randomColor`, that is used once and then cast. The same pattern appears in two places. I'd like this inlined so the colour assignment reads directly, with behaviour exactly the same.

Right now, when `image.fillAmount == 0` and in `InitIndicatorColor`, the code stores `Random.Range(0, 5)` in a local int `randomColor`. It then casts that to `ShapeManager.Color` and assigns it to `CurrentColor`. The local has no other use, so it only adds a line without adding meaning. I'll cast the result of `Random.Range(0, 5)` directly into `CurrentColor` in both places.

The integer overload with bounds 0 and 5 still yields 0 through 4. The existing comment about colours 0 to 4, with repeats allowed, stays accurate. The calls to `ResetTimer` and `ChangeColor` on the indicator are untouched and still run in the same order.

I'm also choosing not to pull the two call sites into a shared helper. The duplication is small, and this is meant to be a pure tidy-up. The same kind of inlining is being done in GameScore's `UpdateScoreTextUI`. No new test is needed beyond confirming that `CurrentColor` stays within the five enum values.